Log calls across the codebase use a sprawl of inconsistent category names. This file alone uses `Enhanced` and `Crit_Exceptional`, while others use `error`, `exception`, `Exception`, `ERROR`, `Error`, `LSP` and `Network`. That makes log output hard to filter: the same kind of event lands under different names depending on which file raised it.

We want every log call to use one small, shared set of levels. Crashes and unexpected exceptions should go to a single critical level. Diagnostic or verbose messages should go to a single developer level, so one filter setting gives predictable results everywhere.

This file logs in three places. At startup, when `_testinstaller.CheckDLLs()` fails, it writes "Unable to verify the installation... ejecting..." at `eLog.Enhanced`, calls `TestInstall.timeEndPeriod(1)` and returns early. The unobserved task exception handler marks the exception observed, then writes a banner, type, message and stack at `eLog.Crit_Exceptional` inside `Handle`. It then calls `IDE.FatalErrorWarning(null, null, false)` and returns true. The unhandled exception handler writes type, message and stack at `Crit_Exceptional`, adds the inner exception's details when there is one, and closes with a banner line.

The problem is not in this file's logic but in the vocabulary. Each area of the code grew its own level names, so `Crit_Exceptional` here means the same as `exception` or `ERROR` elsewhere. Nobody can filter for "all crashes" with one setting. The project is converging on two levels, `Critical` for failures and `Developer` for diagnostic chatter, and every call site has to move onto them.

I could keep the old names as aliases of the new ones and leave call sites alone. That keeps the sprawl alive, though, and lets new code keep picking random names. Rewriting each call site to the shared level is mechanical, and once the old members go away the compiler probably flags any call I miss. So in this file every `Crit_Exceptional` call becomes `eLog.Critical`, both in the task handler and in the unhandled-exception handler, including the inner-exception block and the separator lines. That keeps each dump together at one level instead of splitting banners from content.

The ejection message needs a judgment call. It sat at `Enhanced`, which was probably a verbose tier rather than an error tier. I map it to `Developer` to keep the visibility this file already gave it. The corresponding line in the other startup file moves to `Critical`, so the two entry points will differ in how loudly they report a failed DLL check. I should still look at whether that difference is intended before settling it. Either way, only the level argument changes in these calls. The message texts, the `timeEndPeriod(1)` call, the early return, `SetObserved`, the `FatalErrorWarning` call and the `return true` all stay as they are.

Other files need the same treatment. That includes proxy logging moving from `Network`/`Error`, text editor and code-completion exception logs, and graphics font fallback logs, plus any remaining uses of the retired names. A test should pin down three things:
- With the filter set to critical only, an unhandled exception with an inner exception produces the full block, both separators and the inner details.
- An unobserved task exception still produces its five lines, is still marked observed, and still triggers the IDE warning.
- The ejection message appears only when developer-level output is enabled, and the early exit still ends the timer period.